In the dan-grading panel's Init, the locals oldDanGradingNum and newDanGradingNum hold replace numbers, not dan-grading numbers. The name clashes with the danGradingNum field on the grading data, which is compared just below, so readers can mix the two up. Rename them to match what they hold, with no change in behaviour.

Init reads ballGameManage.oldDanGradingReplaceNum and playerPrefsManage.danGradingReplaceNum into locals called oldDanGradingNum and newDanGradingNum. It passes those to Tool.GetDanGradingData and to the two UiDanGrading.Init calls. A few lines later it compares oldDanGradingData.danGradingNum with newDanGradingData.danGradingNum, which is a different quantity from the one the locals hold. Because the names match, it looks as though the raw input and the derived field are the same thing.

I'll name the locals oldDanGradingReplaceNum and newDanGradingReplaceNum, after their sources. I won't inline the reads: each value is used twice, and a named local keeps that readable. Only local identifiers change, so the calls, the data lookups and the levelNum/danGradingNum comparison behave exactly as before. This goes with the other naming cleanups I'm making in the package. No new test is needed. Existing coverage of the grading animation should still pass, and a build check should confirm no reference to the old names is left.